When FL Studio's location is known only from the "FL Studio" registry value and the "Image-Line" value is missing, the installer plans a path beside the executable but never writes anything to it. Plugins should install beside the exe in that case too. The success message should also list the real install paths, without spaces replaced.

Right now every entry in pathsToCopy is created, cleared of its top-level files and filled by a loop that sits inside the flLoc check. So when only the "FL Studio" value exists, the path beside the exe is collected but never written. The later pathsToCopy.Count == 0 guard counts planned paths, not written ones, so it does not fire. The user gets a success dialog while nothing was copied. The fix is to move the foreach over pathsToCopy out of the flLoc block so it runs after all paths are collected, whatever their source. I keep the guard as it is, since it now matches the writes. Separately, the success text replaces spaces with underscores, which misreports the real locations, so I drop that replacement.

The test I'm adding registers only the exe value, with a "-x" flag and "fl 20". It checks that Install returns 0 and that a.dll lands under the "P" folder for version 20. The existing failure theories should still hold, including the one where no install location is found.